Three saved-state problems need fixing. The "days since install" sent with analytics hits is always zero because the install day is never saved. It falls back to today's date on every start. The rating-prompt counter shares its PlayerPrefs key with the install time, so setting it overwrites the install date. Players who earn stars on the tenth level of a unit's sector stay locked out of that unit, although the info panel says those stars unlock it. Wanted: the install day is fixed from the first start, rating and install data no longer overwrite each other, and unlocks follow what the info panel tells the player.

Today `GetInstallTime` reads `INSTALL_TIME` and, when nothing is stored, returns midnight of the current day. Nothing writes that key, so the value moves forward every day and every hit counts as day zero. `RATING_PENDING` holds the same string, "INSTALL_TIME". Its doc comment claims PlayerPrefs keeps a separate value per type, but Unity holds one value per key. So the rating counter and the install time clobber each other, and writing an int there would also break `long.Parse` on the install time. `GetUnitUnlocked` only checks the `_UNLOCKED` flag, defaulting to unlocked only for index 0.

For the install time, the smallest fix is to persist whatever `GetInstallTime` returns at the end of init, as a `Ticks` string. On the first start that is the fallback day. After that it reads back the stored value and rewrites it unchanged. This avoids a separate "first launch" flag. For the rating counter, I give `RATING_PENDING` its own key and fix the doc comment. The rating popup's own check on the pending value probably needs a look too, so that it no longer depends on the old shared entry. For unlocks, I OR the flag with whether `levels[9]` of the unit's sector has any stars. The sector is `index - 1`, clamped between 0 and `Sectors.Count - 1`, so high indices fall to the last sector. This assumes `SagaMapManager.Instance` exists whenever unlock state is queried and that every sector has at least ten levels. Both are worth checking.

Tests should pin down three things. After a first start, `INSTALL_TIME` is non-empty. If it is set to two days ago and the game restarts, hits report `DailyActivity_3`. Setting the rating counter leaves the install time intact. Stars on a sector's tenth level make the matching unit report unlocked, and the index 0 default still holds.